When saving customer info raises an exception, the code still goes on to open the scratchpad as though the save worked. After a query failure disposes the control, it also still tries to focus the Add button. Both paths should stop cleanly once the failure is reported.

Right now, after VerifyAndSaveCustomerInfo runs, the scratchpad is opened whenever mblnErrFlag is false. The comment nearby says the scratchpad is keyed by mintRecordID, and for a new entry that ID only exists after the insert. An exception during the save probably sets mblnIsExceptionThrown and leaves mblnErrFlag alone, so a failed insert could open the scratchpad with no valid record ID. I will add mblnIsExceptionThrown to the guard. That is narrower than resetting flags inside the save routine, whose other callers I still need to review.

In the failure branch, after the error is reported the control calls this.Dispose(), and its Disposed handler writes the memory store to file. Execution then falls through to this.Controls["cmdAdd"].Focus() on a control that is already disposed, which can throw. An early return right after Dispose avoids that. Tests should cover two cases: a forced exception in the save must not open the scratchpad, and a query failure must dispose the control without touching cmdAdd.